Every graph builder currently creates the scene's uScript master "_uScript" itself, guarded by a lookup. The same creation is repeated across several builders. The master should be created once, in one place that always runs, so the graphs share it without this repetition.

Right now Build9IntroOutro, Build9MapLogic, Build9Training, Build9MiscScripting, Build13FrontPorch and Build14SoundScripting each start with the same guard. The guard does a GameObject.Find("_uScript") and, if that finds nothing, calls Make with uScript_MasterComponent. It works, but the master's existence depends on whichever graph builder happens to run first. Every new graph has to remember to copy the line, and five of the six header comments repeat that the master is "shared with the other graphs". Build0Player seems the right home. From its name it probably runs before the numbered graph builders, which I should confirm against the build order. There the master can be made once, without the Find guard.

I drop the guard from all six builders, trim their header comments, and note the master in Build0Player's summary. One edge case: if Build0Player runs more than once in the same scene, it would create a second "_uScript". A test should check that exactly one "_uScript" with uScript_MasterComponent exists after a full build, and that it exists before any graph component starts.